The portable library and the program no longer build because much of the code still refers to enum member names that are not in the current definitions. This covers the definition status, the definition test types, the arithmetic types and several input-window enums. The code should use the current names so that everything compiles again. Filter definitions should keep producing their syntax text once they have passed checking. The test-type groupings should still classify each kind of test as before, and the new round-trip and definition-check tests must be able to run.

In this class, ReplaceSyntax, ToString, ToStringQDF and ToStringSpaced only build text when DefinitionStatus is at least DefStatus.SyntaxUpdated. Otherwise they fall back. Three properties switch on TestType to group the kinds of test. The first takes OneValue, Range, InList, OneResponse, ResponsesCount, Character, FullyBlank and AllFigures. The second takes Character, FullyBlank, ResponsesCount and AllFigures. The third takes the three "Variable" comparisons. Those member names are not in the current DefStatus and DefTestTypes enums, so the file does not compile. The same problem shows up elsewhere: DefArithTypes.CountOfResponse, DefinitionStatuses.Valid and old InputMoveDirection and InputKeyUsed names are used in other files.

I'm going to rename the references rather than add the old names back to the enums as aliases. Aliases would leave two names for one meaning, and serialized values and comparisons would become ambiguous. In this file the status gate becomes DefStatus.AllOK. That is the state CheckBuildDefsAll is expected to leave on a valid filter, so the text is rendered exactly when the definition has been fully checked. Each test-type case maps to its current member: Character to SingleCoded, FullyBlank to Empty, ResponsesCount to MultiCoded and AllFigures to NotValid. The variable comparisons become CompareGreaterThan, CompareEqualTo and CompareLessThan. In the first switch, OneValue and Range stay, and GreaterThan and LessThan join them.

The gate is a >= comparison, so it depends on the ordering of DefStatus. I still need to check where AllOK sits, so that nothing above it is excluded or below it admitted. TestDefinitionToText in another file will gate on DefStatus.SyntaxOK instead. That gives it a looser threshold than the ToString family here, and it probably needs a look to confirm the difference is intended. I also need to confirm that each of the three groupings still classifies exactly the test types it did before.

Other files need the same treatment: the arithmetic types become FunctionCount and FunctionScore, and the input window uses Static, Backwards, NextEmpty, Used, Completed, Faulty and OK. A loop variable gets renamed to iBase, probably to avoid a clash with another `i`. For tests, one should build a small project and round-trip it through XmlSerializer with General.GetExtraTypes(). It should check that a filter written "Q1/1" comes back with the same spaced syntax, which only works if the AllOK gate lets ToStringSpaced render. Another test should run CheckBuildDefsAll and check that a valid filter reaches AllOK. A filter on a missing question should not reach AllOK and should log exactly one error against "F2".